Writing strings into the package buffer is not reliable near its capacity. A length-prefixed string that does not fit still leaves its prefix behind, and the fixed-width string write can run past the buffer. Check the full space first, and leave the buffer untouched on failure.

Today the length-prefixed write calls WriteUshort(UserNameLeng) before it checks capacity. When UseSize + UserNameLeng > MaxSize, it logs and returns false, but the two-byte prefix is probably already in bytes and counted in UseSize. A later write then follows a prefix that has no payload, so the package is corrupt. I will move the check ahead of any writing and make it cover the prefix: UseSize + sizeof(ushort) + UserNameLeng > MaxSize. Only then do WriteUshort and Array.Copy run. A failed call then leaves the buffer as it was.

The overload that takes Count checks only the encoded length. That slot is probably Count bytes wide no matter how long the string is, so a short string near the end passes the check and the write still overflows. Checking Math.Max(UserNameLeng, Count) covers both cases. I still need to look at what the method does when the string is longer than Count. Tests should cover a write that fails one byte short, with UseSize unchanged afterwards, and a short string in a Count slot at the very end of the buffer.